When a two-dimensional array of cells is written starting from a given cell, the loop re-derives the target worksheet from that cell on every iteration. The worksheet should be resolved once, and the values should clearly go into the sheet of the cell passed in.

In the nested loop over `tableauDeCellule`, each non-null element is written to `(cellule as MyRangeEPPlus).MyRange.Worksheet.Cells[cellule.Ligne + i - 1, cellule.Colonne + j - 1]`. The cast and the walk up to `Worksheet` are repeated for every cell, even though `cellule` never changes inside the loop. I will resolve the worksheet once into a local `feuille` just before the loops. Inside, I will index `feuille.Cells` with the same offsets. The loop bounds, the null check, and the value and format handling stay as they are. I will also update the comment to say the writes go into the given cell's sheet.

The behaviour should not change. One edge case stays: if `cellule` is not a `MyRangeEPPlus`, the `as` cast gives null and dereferencing it throws. Today that only happens when the first non-null element is reached. After the change it happens before the loops, even when every element is null. A test should write a small array, with some null entries, to a cell on a sheet other than the first. It should check that the values and formats land at the right offsets on that sheet.